The Unity scripts that nudge a single component of a transform's position or rotation, or of a GUI pixel inset, all do it with a throwaway local first. Names like camRot, camRotTmp, tempInt, newWidth, newX and moveAmount hide what is being set. In RootScript, camRot is even declared as an int in one place and a float in another. The player-ordering loop uses tempInt for what is really a race position. I want these spots to read plainly across the scripts, with names that say what they hold and no change in game behaviour.

In RootScript the camera tilt is set twice: once at startup to 5 degrees and again every frame while the camera pans toward 45. Both places use the same four-step pattern. They compute a scalar into a local, copy localEulerAngles into another local, assign the scalar to x, and write the vector back. The countdown code does the same with the pixelInset Rect of countDownTextBackground. It puts the width (150, then 170) in newWidth and the centred x in newX before copying the Rect. The race-finished block moves AdHandler to x = -10 through moveAmount and adTmp. The ordering loop counts how many players are ahead and stores it in tempInt. Each of these intermediate names carries no meaning, and camRot switches type between int and float in different scopes.

Unity structs returned by properties (transform.position, localEulerAngles, pixelInset) are copies. So copying, editing one field and assigning back is the required shape and has to stay. The pointless part is the extra scalar local in front of it. My plan keeps the copy-modify-assign and drops the separate scalar. The value is assigned straight into the struct field, and the copied struct gets a descriptive name: cameraAngles, adHandlerPosition, newSize, newPos. tempInt becomes position, since it is the player's rank, and it is what gets written into playerPositions and playerPosition.

I considered collapsing the pixelInset edits into one Rect copy that sets width and x together. I'll hold off. The x is computed from the width already written back, so doing both in one copy would mean using the literal width instead of reading it back. That is a small semantic shuffle I don't want mixed into a naming cleanup. Adding a helper extension for setting one axis would also remove the repetition, but it adds a new API for a handful of call sites. The inline form is obvious enough.

Behaviour has to stay identical, so I check order of evaluation. In the pan update the old code computed localEulerAngles.x + cameraPanAmount * (60 * Time.deltaTime) before copying the vector. Now the copy comes first and then the same expression reads localEulerAngles.x again. Nothing writes the transform in between, so the value is the same. The 5 and -10 literals were ints implicitly converted to float before; -10 is now -10f and 5 is still an int converted implicitly, which is the same value. The -width/2 expression still reads the inset after the new width has been assigned.

The same pattern appears in SelectButtonScript (AdHandler to x = 10), TrophyScript's spin, ShadowFollowScript, WaveScript and SpinScript, so I'm applying the same naming there for consistency. In WaveScript and ShadowFollowScript the second edit can reuse the already-declared position variable. It must re-read the transform first so the earlier write isn't overwritten with stale data.

There's no automated coverage for these MonoBehaviours that I know of. A play-mode check is what I'd want to pin down a few things. The camera still starts at a 5-degree tilt and eases toward 45. The countdown background keeps widths 150 and 170, centred. AdHandler lands at x -10 after the race and 10 on select. The player ranking array is still filled the same way for tied and distinct checkpoint values.